The save-game logic has hard-coded tuning numbers: the divisor that scales enemy level from the first character's level, the base XP per enemy, and the board count that decides when completing a board unlocks the next. These should follow the shared game settings, so retuning them in one place takes effect everywhere.

Right now `EnemyLevel` computes `(characters[GM.CHARACTERS[0]].level - 1)/2`, `EnemyXP` returns `2 + EnemyLevel`, and board completion unlocks `boardInd + 1` only when it is below 6. Those 2s and the 6 duplicate values the game manager already holds: `GM.ENEMY_SCALED_LEVEL_DIV`, `GM.BASE_XP_PER_ENEMY` and `GM.NUM_BOARDS`. If someone adds a board or retunes progression there, this class silently stays on the old values. I'm referencing the existing constants rather than adding fields or parameters here, because `GM` is already the source used for `GM.CHARACTERS`.

The behaviour matches today only if those constants hold 2, 2 and 6, which I still need to check. Integer division stays integer, and the strict `<` against the board count still means the last index unlocks nothing. The comment above the unlock check still says "below 6" and probably needs a look. A test should confirm that completing the final board index unlocks nothing, that the one before it unlocks the last, and that enemy level and XP follow the constants.